Scan plans for dental treatments come out wrong in several small ways. The lower overview scan gets an upper-jaw file name, the main preparation scan carries no data type so it cannot be ordered or grouped with the other scans, scan-abutment scans do not use the treatment's die numbering, and multi-die cases with a separate lower gingiva scan list each die's gingiva scan twice. The plan should have correct names, types, numbering and no duplicates.

Reading the generator, the lower overview scan builds its FileNameUserFriendly through GetScanDescriptionForUpper even though it passes the "FileName.OverviewScan.Lower" key. The ForLower variant is the one that matches the jaw. The ExtendedScanDefinition for the preparation scan sets Strategy and OutputFilename but never sets ScanDataType. Anything that orders or filters the plan by data type cannot place it. Sorting by jaw and type, with Registration last and Preparation among the ordered types, is what the new tests check. So I set ScanDataType.Preparation there rather than inferring it from Strategy later. CreateScanAbutmentScanDefinitions hands off to sdgImplantOnly without passing our DieIdConverter, so the helper probably numbers dies in its own way. I assign it just before the call.

For the lower gingiva path, when the treatment is multi-die and a separate lower gingiva scan is required, the method loops over SeparateGingivaScanTeethLower and adds a single gingiva scan per tooth. As I understand the flow, CreateGingivaScanDefinitions has already added those per-die scans, so this produces duplicates. I still need to confirm that it covers the lower jaw in every multi-die case. If it does, this branch should just return and the else path stays as it is. In the related generator, waxup scans should get DisplayDieIdFromDieId instead of null, and the lower situ name should use the Lower key. Tests should pin the sort order by jaw and data type, and ideally check that each lower gingiva die appears once.